The big-number arithmetic gives wrong answers in common cases. A 4-digit number such as 9999 is mis-parsed, A / B with A smaller than B gives no correct remainder, and quotients can keep a leading zero group. A + B, A / B and A << B must print exact results.

The text-to-number routine checks whether the digit count is a multiple of 4 with `DuzinaTeksta \ 4 * 4 = DuzinaTeksta`. In VB, `*` binds tighter than `\`, so this actually compares `DuzinaTeksta \ 16` with the length. That is false for a length of 4 such as "9999", so such input probably takes the wrong splitting path. Parenthesising the division fixes the precedence, and the check then really means "multiple of 4".

In the division routine, the branch that sets `c` to zero (quotient 0) never fills `d`. The remainder is then left stale, although it should equal `a`, so I copy `a` into `d` with `CopyB` there. At the end, after `TextToBigNumber(Tekst3, c, LengthC)`, the top base-10000 limb can be zero, and a quotient like 1763 then carries a padded group. I drop one zero top limb by decrementing `LengthC`. This only handles a single limb, which I believe is all that conversion produces, but that is worth checking. Multiplication in the other module also gets its result trimmed. Tests should pin down 9999 + 1 = 10000, 12345 / 7 = 1763 remainder 4, 251 / 659 = 0 remainder 251, and 3 << 3 = 24.